When the ZoneEye utility service's rebuild fails, it logs the error and exits with a non-zero code. Any services it stopped before the rebuild stay stopped. A failed rebuild should still bring the listed services back up before the process ends, so the machine is not left with them down.

Today the catch block in ZoneEyeUtilWorker fails and disposes rebuildScope, logs "ZoneEyeUtilService 執行失敗", yields, and calls Environment.Exit(1). Nothing on that path restarts the services named for recovery, so a failure leaves them down. I'll call RecoverServicesFromFileAsync(batchId) there. I'm relying on it reading the service list under ZoneEye/Logs and starting each entry; I should check that it behaves this way when the database is missing. I'll wrap the call in try/finally so the yield and Environment.Exit(1) always run. If recovery throws, the process must still end non-zero rather than hang or report a different outcome.

The test runs the child with no database in its data folder so the rebuild fails. Beforehand it writes RecoverServices.txt listing ZoneEyeLogs and a service-control state marking it Stopped. It then asserts that the process ends within the timeout, that the exit code is non-zero, and that the state now begins with ZoneEyeLogs Running. The test's name should be updated to say it also checks the restart.